The plugin that sets feature line elevations from a corridor misbehaves with the active drawing. In one path the document lock is taken and never released. In several others the drawing's own database object gets disposed as soon as a command finishes with it. After running the command, AutoCAD can report the document as still locked, or act as if its database has gone away, and later commands or closing the drawing can fail. The plugin should release what it locks and leave the document's database intact.

In the method that reads the feature line and calls getClosestPoint, the code calls doc.LockDocument() and stores the result in a local. It never disposes it, and the existing comment says so. The lock then lasts until garbage collection gets to it, which is nondeterministic and can leave the document locked for other commands. I'll wrap that lock in a using block around setting pCvDoc, reading p3d.FeatureLine and calling getClosestPoint. The lock is then released on the normal path and when an exception reaches the existing catch.

The opposite problem shows up in three places. The code wraps doc.Database in a using statement, so Dispose runs on the Database that belongs to the open document. The plugin doesn't own that object; it only borrows it. Disposing it can corrupt the session or crash AutoCAD later. In two of these places the outer using (docLock) already handles the lock correctly, so only the database line needs to change. The third place takes no lock at all around its transaction. I'll turn each of those statements into a plain local assignment. I'll keep the braces that follow as a bare block, so the transaction code inside stays where it is and the scoping doesn't move around. The using blocks on Transaction stay, since transactions are owned by us and must be disposed.

Other files may have the same pattern and still need a look. To test, I'd run the command twice in a row, then edit and close the drawing. The document should not stay locked, and nothing should complain about a disposed database.